There is no test showing that a quest chain in progress survives saving and loading into a fresh game. After a reload, the quests tab should show the same entries as before, and the chain should keep resolving. The save/load round trip used inline in one test needs to be shared so that new tests can use it.

Today the test that announces a secret after a load does the round trip itself. It builds a temp path, calls Host.SaveGame and Host.LoadGame, and keeps using the colonist and partner references it held from before the load. It never deletes the file. Those references probably point at the old game's pawns and not the loaded ones. I want a helper in TestHost that saves to a unique temp file, loads it, deletes the file, and returns the loaded 阿明 and 小雪. It finds them by LabelShort among FreeColonists across Find.Maps, using Single, so a missing or duplicated pawn fails loudly.

Callers then reassign colonist and partner from the return value. The existing test switches to the helper and drops its System and System.IO usings. The helper's file now needs those usings, and that still needs checking. The new save/load test should pin down three things: the Drawn output of the quests tab is equal before and after the load; the attack quest completes on the loaded pawns; and the next quest is SQG_2 with its expected name.